The state machine's step values are spelled differently depending on which file you open. Some menu code uses ENTER, UPDATE and EXIT. The HUD uses INIT. The help menu uses INITIALIZE and TERMINATE. The endings screen uses STATE_ENTER, STATE_STEP and STATE_EXIT. Reading or writing a state handler means first working out which spelling that file expects, and the lifecycle is hard to follow at a glance. I want one consistent set of step names, Enter, Update and Exit, used by every state handler in the game, with no change to how any menu or HUD state behaves.

In this menu file the attract-page handlers switch on FSM.StateStep using the upper-case ENTER, UPDATE and EXIT. The first handler only reacts to UPDATE and immediately changes to StateShowPage. The show and hide page handlers set the page's CurrentAnimation on enter, wait for Finished on update, and clear m_bShowPage on exit. The turn-page handler increments m_iCurrentPage on enter, waits on m_page.Finished on update, and hides m_page on exit. The logic is fine. The trouble is that the same three lifecycle moments go by different names elsewhere: INIT in the HUD, INITIALIZE and TERMINATE in the help menu, and STATE_ENTER, STATE_STEP and STATE_EXIT in the endings screen.

I'm settling on Enter, Update and Exit in PascalCase, which matches ordinary C# enum style, and replacing every spelling at each use site. I could instead keep the old names as aliases with the same values. I'm rejecting that because it keeps the confusion alive. Two alias names in one switch would also collide as duplicate case labels. The FSM.StateStep definition itself probably has to be reduced to exactly these three members, and that still needs a look alongside this file.

After the definition changes, every remaining reference to an old name should fail to compile, so the build is the main check that nothing was missed. In this file only the case labels change: the bodies, the page-index increment, the timer setup and the visibility flags stay exactly as they are. A test should pin down three things. Enter runs once when a state is entered, Update runs on each tick, and Exit runs when leaving. The attract sequence should still show a page, hide it, turn it and advance m_iCurrentPage in the same order as before.